On the numerology page, the form filled from the last report's input should restore the chosen gender as well as the name; a stored gender of "1" should leave the female option selected. The date picker should also refuse impossible dates such as 31 February 2000 by showing an "Invalid Date" alert and reopening the day picker, so a bad date never reaches the report.

The numerology page reads a bdshort from Application.Current.Properties["NumerologyInput"] to prefill its fields. The name probably comes back, but the gender radio buttons probably don't follow the stored gender value. The date is chosen in three steps: day in dateview, then month in Monthview, then year in yearview. Picking a year seems to accept whatever day and month came before, so 31 with FEB goes through. I want the check to run when the year is chosen, because only then is the whole date known. It should cover leap years too, so I'll build the date from the three parts rather than compare against a fixed table of month lengths. On failure it should show "Invalid Date" and make dateview visible again, so the user starts over from the day. The match page and the dasha search popup use the same three pickers and are getting the same check, so I should keep the behaviour the same in all three.

The test opens numerology with stored input for "Meera Rao" and gender "1", waits for EntName to fill, and asserts rbtnFeMale is checked. It then taps btnDate, picks 31, FEB and 2000. It waits until an "Invalid Date" alert has appeared and dateview is visible again.